The friends tests are flaky on slow or busy machines. A test checks whether a friend client has received a message the game sent over its own connection. The check looks once and fails because the message simply hasn't arrived yet. The check should allow a brief real-time wait so these tests stop failing spuriously.

Right now `Got` takes the lock on `received` and checks once whether the message is in it. The game sends through its own SignalR connection, and that traffic arrives in real time. The test loop, however, runs frames faster than real time. So on a loaded machine the frames can finish before the message lands, and `Got` reports false even though the send is correct. The fix I prefer is to keep polling the same locked check for up to 100 ms using `SpinWait.SpinUntil`. A single `Thread.Sleep` before the check would always cost time. Retrying in the caller would spread the fix across every test. With `SpinWait`, a message that is already there returns at once, and the lock is still taken on every poll.

One edge case is a test that expects a message *not* to arrive. It now costs the full 100 ms each time, which is acceptable.

The shared `GameRun.Until` has the same problem, so it needs a matching real-time grace period. That wait gives paced frames until 20 s have passed since just before the first `RunUntil` started. A test should pin down that a message arriving slightly late is still seen.